ChartScaleInfo does not keep the chart it was created for or the plot-area margins. Without them, the margin layout, GetMarginsArray and hit testing against the margins have nothing to read. The class should keep both so chart layout and hit testing work again.

The constructor receives a Chart, and the class already defines MarginFlags covering the left, top, right and bottom margin repaint flags. But it has no field for the chart or for the margin values. Other code in this class probably needs both. I am adding a private field for the chart, plus a margins field typed as DravoTec.WinForms.Internal.RECT. The names wb and wc are unclear, but I keep them because other code probably refers to them. A comment on the margins field records its left, top, right, bottom meaning.

The base file drops its local alias RECT = System.Drawing.Rectangle and declares GetMarginsArray as returning Rectangle[] directly. So I qualify the type fully and do not lean on an alias. I still need to confirm that Internal.RECT exists and holds left/top/right/bottom edges rather than x/y/width/height. The base also makes UseXData concrete through an abstract HasXYData, so this class must override HasXYData. A test should check that GetMarginsArray and hit testing against the margins reflect the stored values.